The engine-level UI tests load texture assets such as "Texture/blank", "Texture/anim1" and "Texture/anim2", which probably do not match the game's real content layout. The tests should load assets the game actually ships. They should also not run alongside other test classes while sharing the engine singletons and the graphics device, so their results stay reliable.

Right now CRangeProbe passes "Texture/blank", "Texture/anim1" and "Texture/anim2" to the CUIBoundedRangeModel base. The CUIButtonDynamic test uses the same three names. The sibling graphic tests use "Texture/anim" and "Texture/blank". The services test uses "Sound/blank". These look like placeholders that probably have no matching content in the project. I'm pointing them at real menu assets: "Texture/Menu/blank" for the blank, and "Texture/Menu/tuto/tuto21" and "tuto22" for the two animation frames. That mirrors the graphic test, where CAnimationContent gets the base name "Texture/Menu/tuto/tuto2" with frames 1 and 2. I'd rather reuse shipped content than add test-only assets, so the tests cover the real content pipeline.

These tests go through CTestGame.RunWithDevice and rely on shared singletons like CFXManager and CServiceAudio. If they run in parallel across classes, they can step on each other. Putting CGameLayerTests, CGraphicTests and CServicesTests into the same xunit collection, "1 Engine", makes them run one after another. The tests should still check the same behaviour. The only difference is that the assets they load now resolve.